The UKismetMathLibrary type file in the P3R types project, like several sibling type files, carries stale or non-existent namespace imports and does not import the UE5_4_4 type namespace it relies on. Clean up its usings so the generated types build against the current core toolkit layout.

Right now this file imports UE.Toolkit.Core.Types.Unreal.Common.Structs, UE.Toolkit.Core.Types.Unreal.EngineDefined.Enums and UE.Toolkit.Core.Types.Unreal.Wrappers. Those namespaces probably no longer exist in the core library, or nothing here uses them, so they produce errors or clutter. The Unreal types that UKismetMathLibrary and its Repr counterpart use most likely live under UE.Toolkit.Core.Types.Unreal.UE5_4_4, and the file does not import that namespace. Sibling files in P3RTypes show the same pattern of dead imports, and they settle on that namespace too.

I am dropping the three stale usings and adding UE.Toolkit.Core.Types.Unreal.UE5_4_4. I am not trying to reintroduce shims for the old namespaces, because the other generated files are converging on the single UE5_4_4 import. The other type files get the same treatment. I still need to check that nothing in this file resolves through the removed namespaces and that no name becomes ambiguous once UE5_4_4 is in scope. The real test is that the project compiles cleanly.